The shell view model no longer builds against the services it uses. Several of their members have been renamed, moved or reshaped: call diverting on the dialer model, the active profile header stream, the missed queue call count, the license acceptance result and how the current page is identified. The view model should use the current service members so the project compiles again. Diverting, the connection status header, the missed-call badge, accepting the license and the dialer overlay should all behave as they did before.

The view model still calls members that its collaborators have changed. The `DivertCall` command navigates to the dialer and then calls `_dialerModel.Divert`. The profile header stream comes from `GetActiveProfileHeaderStream`. The missed count combines the regular missed calls from `callHistoryMissedCallManager` with `voicemailRepository.MissedQueueCallsCountStream`. The dialer overlay visibility compares each emitted page type against `typeof(DialerPage)`. Each of these needs to point at the member the service now exposes. The dialer model now uses `DivertCall`. The profile service now uses `CreateMyProfileHeaderStream`. The queue count now lives on the missed call manager, so both halves of the badge sum come from one source. I keep the logic around each call as it is and only change the target, so behaviour should not move.

License acceptance is the one place where the result shape changed, not just a name. `AcceptLicense()` no longer yields what `UnwrapAsUnit` expects, so I add `ToOperationResult()` after `ObserveOn`. That way a failure still reaches the error log as "Failed to accept license" and the command still produces a unit. I leave `DeclineLicense` alone. Whether it needs the same adaptation still needs a look.

The page check compares `pageType.FullName` against `DialerPage`. That only works if `DialerPage` in this scope is the string holding the dialer page's full type name, so I need to confirm that. If the page stream can ever emit null, `FullName` would throw where the old type comparison simply returned false, so that also needs a look. I should also check whether `voicemailRepository` is still used anywhere in this class once the queue count moves. Tests should pin down four things. Divert navigates first and then forwards the number to `DivertCall`. The badge equals regular plus queue counts, and is just the queue count when no profile is active. The overlay starts visible and then follows dialer and non-dialer navigation. A failed license acceptance is logged and does not fault the command.